Upgrading a card currently updates the card locally even when the server turns the upgrade down, and it works out the new experience on the client. The client should apply the upgrade only if the server accepts it, and should show the level and experience the server reports, so the two never drift apart.

Today the upgrade callback in CardUpgradeUI pops the ConnectingUI and then always runs the same steps. It consumes the feeders in feed, then adds experience to card.Experience on the client. It never checks whether the server accepted the command. A rejected upgrade still spends the feeders and grants experience locally. Even when the upgrade is accepted, the client's own arithmetic can disagree with the server's level and experience.

I will read the first element of the response array and take its "resp" object. If "success" is false, I return true before any feeders or cards change. Otherwise I set card.Level and card.Experience straight from the server's "level" and "experience", and do not add experience myself. I still capture level_before before that assignment, so QuestManager.OnUpgradeCard gets the right level delta.

The same pattern is being applied in Player.AddArchetype. There, the archetype and its cards join the player's collections only once the server reports success.

A test should check two things. A failed response leaves the feeders and the card untouched. A successful response makes the card's level and experience match the server's values exactly.